The view models and helpers contain small pieces of needless code. There are objects that are created and then overwritten at once, an interpolated string that wraps a constant, stray semicolons, and oddly named loop variables. These make the code harder to read. Tidy them up without changing what any of it does.

In this view model, CheckForUpdateCommand builds the store address through string interpolation, but the only thing interpolated is a literal package id. That can just be one plain string. GetExDataFromAPI creates a new ApiCallExcellentData and then replaces it straight away with the result of DBServices.Api_GetObj, so I declare the variable directly from that call. The comment says Api_GetObj is not awaited and runs synchronously on the caller. I keep that behaviour as it is. This is a readability pass, not a change to how the call runs.

Across the other view models I apply the same pattern. DataTables are assigned straight from Api_DtTable, and ObservableCollections that are immediately replaced by the shared DBController lists are dropped. ObservableCollections that are immediately replaced by the shared DBController lists are dropped, along with the redundant stream copy after DownloadData. A separate redundant stream round-trip after DownloadData goes too. The results should be the same. A check should confirm that the settings still load into DBController.excellentDatas and that the update link opens the same store page.